In the table and tennis cameras, the field that holds the eased follow offset is called m_velocity. It is not a velocity. It is a positional offset that closes part of its gap to a ball-driven target each frame and is then added to the start position. The name misleads anyone tuning or debugging the camera follow. Rename it so it says what it holds, with no change in behaviour.

In TableCamera, m_velocity starts at zero. Each update, every axis moves toward pos by (pos − m_velocity) × Time.deltaTime × moveSpeed. The camera is then placed at m_position + m_velocity, and OnReadyGame resets the field to zero. The value is always a displacement from the saved start position, never a rate. TennisCamera has the same pattern, and its comment even says "despite its name m_velocity is an offset." The fix is a clear name, m_followOffset, rather than more comments that apologise for the old one. I also considered changing the easing itself, for example to Vector3.Lerp or SmoothDamp. SmoothDamp in particular takes a real velocity ref parameter, which would make the name confusion worse. A rewrite would also change tuning and frame-rate behaviour, so I am leaving the math exactly as it is.

The field is private in both classes, so the rename stays inside each file. Probably nothing serialises it, but I will check for scene or prefab data and reflection-based references before relying on that. Tennis's comment should drop the "despite its name" wording. A test should confirm that positions over a run of frames are identical before and after, and that the offset is still zero after OnReadyGame.